The external tools launched for IntelliSense and the board build/upload steps fail when the IDE runs on Mono under Linux or macOS. Their program paths and arguments are written Windows-style, with backslashes and quoted program names. Tool launches should work on those systems as they do on Windows, with no change in Windows behaviour.

In this file the helper fills a ProcessStartInfo, redirects stdout and stderr, and calls Process.Start. It drains the two pipes on separate threads. The FileName, WorkingDirectory and Arguments come from board and platform settings that assume Windows. They carry backslash separators and sometimes a quoted program path. On a '/'-separator system Mono takes the quotes as part of the file name and does not read the backslashes as separators, so the tool is not found or gets bad paths. I want a single normalizing step, IOProcessUtils.ForThisOs, run just before every tool-launching Process.Start in the project. Fixing each caller's path building on its own would scatter the logic and miss call sites. The step does nothing when the separator is '\\', so Windows stays as it is.

The one subtle edge case is in the arguments. A backslash before a double quote is an escape, not a separator, so it has to stay. Elsewhere, a run of backslashes collapses into a single '/'. An empty WorkingDirectory or empty Arguments is skipped. This file also drops the now-unused MCUToolUtils using. Tests should pin down several things. Quotes are trimmed from the program name. Separators are converted in all three fields. An escaped quote survives. Windows input comes out unchanged.